The test suite has its own copies of setup code that the game also has. The event tests and the turn-loop tests each define a private helper that builds the same off-map template unit: PreDef nr, a single infantry subformation of qty with full readiness and morale and 50 experience. The turn-routine tests keep their own copy of how per-round regime statistics are grown when a round begins. When these copies drift apart, tests stop reflecting what the game does. I want a single shared template builder for the tests, and I want the tests to grow statistics the same way the turn loop does.

EventTests has a private AddPredef that adds a unit at -1,-1 for regime 0, sets PreDef and the name "Template", and gives it one type-0 subformation with Qty, Rdn 100, Mor 100 and Xp 50. It returns the unit number. TurnLoopTests has a private AddTemplate Sub with the same body that returns nothing. I am moving one copy into the TestGame module as a public AddTemplate Function that returns the unit number, which is a superset of both. Then I delete both private copies. The call sites in EventTests (two single calls and one pair of calls) and the ones in TurnLoopTests become TestGame.AddTemplate. None of these call sites uses the return value, so turning the Sub into a Function costs nothing.

TurnRoutineTests.NextRound copies GameLoopScreenClass's statistics growth with its own Grown helper, and that copy has already drifted: it never grows ExtraStat. The real GrowStatistics is a private instance method, and its GrowStat reads Game.Data.Round itself. To let tests call it, I am making GrowStatistics a Friend Shared method that takes the DataClass. GrowStat becomes Shared and takes the round count as a parameter. The two callers in the class then pass Game.Data. I am choosing this over keeping a test-side copy because the drift has already happened once.

I need to confirm that Friend is visible to the test assembly. That probably depends on an InternalsVisibleTo setting, which still needs a look. The behaviour of the growth does not change: it grows to at least the type counts and Round + 1, and it keeps an array that is already big enough. The existing tests should pass unchanged. Each of them already pins down the template quantities it relies on, such as 5, 40, 6 and 3, and 30 in the turn-loop tests.